In the comment form page, when it is opened only with ?id=N, the grid links to existing records also pick up the extra query values meant for creating a new record (such as d, the comment's document). Only the "Nuevo" link should carry those completed values. Links to an existing record should keep just the page's own query plus its id.

Right now f_str_urlRegistro parses the current query and always calls s_completarConsulta on it. Then it removes id and usuario and sets id when p_int_id is above zero. s_completarConsulta is the overridable hook where a page adds what it works out from the open record. For paginaDocumentoComentario that is d, the document of the comment. Because the hook runs every time, a grid link to another record inherits values deduced from the current record. Those values only make sense when there is no id to deduce them from, that is, for Nuevo (p_int_id = 0).

I'll make the call depend on p_int_id = 0 inside f_str_urlRegistro, rather than have every override check for an id. This keeps the rule in one place. I'll update the summary comments on f_str_urlRegistro and s_completarConsulta, and the class comment on paginaDocumentoComentario, to say only Nuevo is completed. Other overrides of s_completarConsulta probably need a quick look to confirm none relied on completing record links. A test should check that Nuevo on a page opened with ?id=N carries d, and that the grid links don't.